This form in Alvavik.WinUIHybrid.Forms no longer builds cleanly. The short `Language.Language` references no longer resolve reliably, and there is a stale `using Alvavik.WinUIHybrid.Procedures` directive. The records-processed summary text must keep being translated through the business-layer language service so the form compiles and shows the same messages.

After the background run completes, the form sets labelRecordsProcessed. If the run was not cancelled and recordsProcessed is below 1, it shows "Unable to retrieve records." Otherwise it builds a sentence from the processed and not-updated counts. Every message string goes through `Language.Language.TranslateMessage`. Once the WinUIHybrid Language namespace is dropped from the imports across the project, that short name becomes ambiguous or unresolved. Other forms fix this with a `Language = Alvavik.BusinessHybrid.Language` alias, but here I'll fully qualify the three calls. That keeps them explicit and avoids adding an alias the rest of the file might collide with. The conditions and message strings stay the same.

The Procedures import looks unused, so I'm removing it. I still need to confirm nothing else in this file depends on it. A test, or simply a build, should confirm the form compiles. It should also check that both label branches still produce the translated text, including the cancelled case falling into the counts message.